In the input manager's per-frame update, a local variable named hasGamePad hides the class field of the same name. Reading the reconnect check and the end-of-frame store forces a reader to track `this.` to tell current-frame controller presence from last frame's. Rename the local so the two states read clearly. Behaviour must not change.

Right now the update method computes a local bool hasGamePad from Input.GetJoystickNames(). It is true if the first name is non-empty or there is more than one entry. The local then drives hiding the virtual pad and buttons, either alone or together with the eye_magic glasses mode. Later the method compares the local against this.hasGamePad to decide whether to call UpdateReconnectGamePad. It then calls UpdateOrientation, and only after that stores the local into the field. The ordering matters: the comments say UpdateOrientation must still see the previous frame's value. That makes the shadowing fragile, because one dropped `this.` would silently compare the value with itself or change what UpdateOrientation reads.

I will rename the local to hasGamePadNow and leave the field alone. Renaming the field would instead touch UpdateOrientation and whatever else reads it. Every use of the local in this method has to switch over: the visibility condition, the comparison, the reconnect argument and the final assignment. The assignment must stay after UpdateOrientation. This is purely a rename, so existing behaviour tests are the check. The key thing to keep is that reconnect fires only on a change in controller presence.